The code that writes merged values back into product catalog records is hard to follow. The grouped query result is named `list2`, and the boolean that records whether every parameter agreed across a record's goods is named `flag`. It is assigned in about a dozen branches and then decides whether the rows become Equal, so a reader has to trace all of them to learn what it means. The same kind of opaque name sits in the ribbon code that enables copy, cut and delete. I want descriptive names in both places with no change in behaviour.

Right now the method groups `productCatalogAggregateList` by `ProductCatalog`, keeping only catalogs that occur in the selected `list`, and stores the groups in `list2`. For each grouping it collects the rows whose `State` is `ProductCatalogState.Different` into `lst`. Then it checks every parameter that is not hidden: the one before Model, Model, Brand, Trademark, Name, TnvedCode, DopCode, GoodyName, and the user fields from configuration. When the Different rows agree, it writes the value. When they do not, it sets `showMessage = true` and `flag = false`. At the end, `if (flag)` marks the rows Equal.

So `flag` means exactly "no visible parameter conflicted for this record". Nothing else reads or writes it. `allAgree` says that directly. It also matches the comment above the final check, which says rows become Equal only when no visible parameter conflicted. `list2` holds the catalog groups, so `catalogGroups` fits. I considered something more specific like `noConflicts`, but `allAgree` reads naturally in both places it appears: the assignments to false and the `if`.

I could also pull the repeated agree-or-conflict block into a helper, since the same pattern appears once per parameter. I'm not doing that here. The branches differ: Trademark also checks that its column exists, TnvedCode and DopCode have larger bodies, and the user fields sit inside an extra loop. A helper would have to handle all of that, which is a behavioural risk this rename doesn't need to take on. A rename keeps the logic byte-for-byte identical apart from the identifiers.

The edge cases to watch are all about completeness. Every `flag = false` has to become `allAgree = false`, including the one nested inside the user-field loop, which has deeper indentation and is easy to skip. The declaration still starts as `true` for each grouping, so state does not carry over between records. `showMessage` is set in the same branches and stays as it is. The long type `IGrouping<DALRETRO.Domain.Models.Catalogs.ProductCatalog, ProductCatalogAggregate>` stays in both the declaration and the foreach. Only the variable name changes. The continuation lines of the LINQ query were aligned under the old, shorter name. I'll leave their indentation alone, because whitespace-only churn would make the actual change harder to review.

In the ribbon-state code, the same kind of opaque name shows up. `flag2` is computed from `GridHelper.GetSelectedRows(this.vGoodsTS.vProductsEditor.grid).Count > 0` and ANDed with `!isReadOnly` for `bCopyProducts`, `bCutProducts` and `bDeleteGoodsTSProduct`. Renaming it to `hasSelectedRows` lines up with the existing comment about needing at least one selected row. The non-short-circuit `&` stays as it is. I should also search the project for any other `flag`/`flag2` locals with the same vague meaning, but I'll limit this change to these two sites.

Since nothing behavioural changes, the test is that everything still compiles and the existing behaviour holds. Tests should fix a few things. A group of Different rows that agree on every visible parameter ends up Equal and has the values written. A group that conflicts on just one parameter, for example Model "A" against "B", stays Different and sets `showMessage`, while the fields that did agree are still written. A conflict only in a user field also keeps the rows Different. On the ribbon, copy, cut and delete are enabled only when the editor is not read-only and at least one row is selected.